When the concepts grid on this receipt detail form posts back, the old value of ReciboDetImpAntesDev is not carried across correctly. It is treated as a single header-level value, but it belongs to each grid row. So each row's original "amount before return" is lost or mixed up across rows. Each row should keep its own original value through the postback, the same way the grid's other per-row Z values do.

ConfirmValues2H0 first sets control names for row "0000". It then loops over rows 0001 through nRC_Gridconceptos. In each row it moves the ZT_-prefixed posted values into their Z counterparts and deletes the temporary keys, all suffixed with sGXsfl_102_idx. After the loop it does one more move, from T903ReciboDetImpAntesDev to O903ReciboDetImpAntesDev, with no row suffix, and a comment calls it a header-level value. ReciboDetImpAntesDev is a field of the row detail, though, so a single unsuffixed key can't hold one original value per grid row. At best it picks up one row's value or nothing, and the per-row T903 keys are never turned into O903 keys.

The fix moves that pair into the loop body and suffixes both keys with sGXsfl_102_idx. It should use the same ChangePostValue/DeletePostValue pattern as the ZT_ moves beside it. I'm not keeping a header move as well as the per-row ones, because no header-level ReciboDetImpAntesDev appears to exist. Whatever writes the T903 hidden fields and reads the O903 values probably needs a look to confirm it uses the per-row suffix too. When the row count is 0 the loop does nothing, so nothing is moved, and the method comment should drop its mention of a trailing T903 move. A test should post two or more rows with different T903 values and check that each O903_<idx> matches its own row and that the T903 keys are gone afterward.